One in-process rules test switches the fake store to answer "paid" and never switches it back, whether it passes or fails. Tests that run after it in the same process can then see a paid store they never asked for. Each test should leave the store answering unpaid.

The test starts the in-process Host, goes to the create-card gate, and calls UnityPurchasing.AnswerPaid(true). It then clicks the right answer, asserts PlayerDataStore.Instance.IsUnlock, and expects the CreateCard screen. Nothing ever calls AnswerPaid(false). That answer is probably static, and the class shares one InProcess fixture, so later tests that expect the default unpaid store, such as an "unlock unpaid" path, would get the wrong answer depending on run order. A failed assertion leaves the same leak.

I'll put the steps after AnswerPaid(true) in a try block and reset with AnswerPaid(false) in a finally, so the reset runs on success and on failure. A reset in the class constructor or the fixture's Dispose would also work, but keeping it beside the call that set the state keeps the test self-contained. PlayerDataStore's unlock flag may also carry over between tests and still needs a look. A test should check that a later unpaid case in this class still sees "unpaid".